When a screen reports no dpi (Screen.dpi is 0), PhysicalSizeScaling shrinks the UI to zero scale and it disappears. Such screens should keep the authored size, as denser screens already do, so UI stays visible on devices that cannot report their density.

In Start, PhysicalSizeScaling multiplies the local scale by Mathf.Min(Screen.dpi / referenceDpi, 1f). That formula only ever shrinks: 160 against a reference of 320 halves the scale, and denser screens clamp to 1. Unity reports 0 when it cannot determine the dpi. The ratio then becomes 0, the min keeps it, and the object collapses. The fix is to treat a non-positive dpi as unknown and use 1. I prefer an explicit Screen.dpi > 0 guard over substituting an assumed fallback dpi. An assumed value would still shrink the UI by a number I chose, while "unknown keeps the size" matches the "only ever shrinks" rule. I'll update the comment to say this.

The presentation test should build a scaler with referenceDpi 320 while the screen reports 0 dpi, and let Start run. It should then switch the screen to 320 so that a late read could not hide the bug. Finally it should assert that localScale is exactly Vector3.one.